When a clicker area shuts down, or can't find a node to place a freshly spawned clicker, it sends clicker objects straight back to the "clickers" pool. This skips the pickup's own removal handling, so entries or state can go stale. Clickers should always be removed through their normal path.

Right now, in two places the area calls PoolManager.Pools["clickers"].Despawn directly on a clicker's transform. The first is the spawn path when no node is found. The second is the deactivation loop over objects. Clickers already have a Remove method, and by its own contract it takes the pickup out of the area's objects list and returns it to its pool. Despawning directly bypasses whatever else Remove does. That is probably how stale references in objects, or unreset pickup state, arise. So I route both sites through Remove on the clicker component (_cldr in the spawn path) rather than duplicating its cleanup here.

Because Remove mutates objects, a foreach would throw once the list changes under it. I iterate by index from the end instead. I keep objects.Clear() afterwards as a cheap guard in case any entry is left in the list. In the no-node branch, I still need to check that Remove copes with a clicker that may not have been registered yet. A test should deactivate an area holding several clickers and assert no exception, an empty list, and every clicker returned to the pool exactly once.